The hobby-process checker has two problems. It never releases the Process handles it collects on each scan, so a long-running instance keeps accumulating handles. Its folder matching is also too loose and too strict at once: a configured folder like "C:\Games" also catches "C:\GamesOld\x.exe", and a differently cased path such as "c:\games" fails to match. Matching should follow Windows path rules and select only the folder and what lies below it.

Each check clears `_hobbyProcessList` and calls `Process.GetProcesses()`. Processes that qualify go into the list and the rest are dropped, but none of them is ever disposed. Every `Process` object holds an OS handle, and this loop runs once per check period, so handles pile up until the finalizer gets to them. The fix has two parts. Before clearing the list, I dispose whatever the previous scan left in it. During the scan, I dispose each process right away if it does not qualify. I must not dispose the kept ones during this check, because later code in the period still acts on them.

For matching, the current code calls `filename.StartsWith(pathname)`. That compares with the current culture, is case-sensitive, and is a bare prefix test. I will trim any trailing backslashes from `pathname`, append a single '\\', and compare with `OrdinalIgnoreCase`. This gives folder semantics, and entries written with or without a trailing separator behave the same. A configured entry made only of backslashes becomes just "\\" after this, so it no longer matches everything, though it still matches paths that begin with a backslash. The blank-line comment in `ToLines` that cites "matches every process" should probably be shortened to match the new behaviour. Tests should check that "C:\Games" matches "C:\Games\x.exe" and "C:\Games\sub\y.exe". They should check that it does not match "C:\GamesOld\x.exe", that "c:\games\" matches "C:\Games\x.exe", and that a process matching no folder gets disposed.